The house put-back picking in the builder no longer lines up with the shared placement code. Each put-back's probe box is assembled by hand from its stored half-size and a separate ground point, and ignores the record's rotation. The stock list for put-backs also fails to type-check. Put-backs should be probed exactly as planned pieces are, in the house's frame, and the file should build again.

Right now, for each site with an open put-back in a loaded room, I build one probe per record in `loaded`. Each probe is a `PieceBox` filled in by hand: the record's prefab, its `Half`, its `Position`, and a `GroundAt` from `site.GroundPoint(r, origin, turn)`. That is a second way of making a box, and it drifts from how planned pieces are boxed. It never uses `r.Rotation`, so a turned piece gets an unturned box. It also depends on `Half` and on a ground point, which the box type probably no longer carries in that form. Instead I wrap each record in a `PlannedPiece` and pass it to `PiecePlacer.BoxIn` with the site's position and rotation. A put-back then gets the same box a fresh placement would get. The index passed to it is 0, which looks like a placeholder. The order must stay one probe per record, in `loaded`'s order, because `HouseBreaks.Next` returns an index into `loaded`. The comment should say box only.

`HouseBackStocks` picks between `Contents()` for the hut's own store and `SpareContents(false)` for the others. The two branches probably return different concrete types, so the conditional has no common type. Casting the result to `IReadOnlyDictionary<string, int>` fixes that. A test should check that a rotated put-back's probe matches `BoxIn` for the same piece, and that the chosen index still points to the matching record.